The boat AI script that steers boats between waypoints is hard to read. It is full of redundant casts and wrappers: the target Transform is cast to Component only to get back its own transform, the UnityEngine Object alias is imported just to null-check the target through a bool cast, and conditions carry extra parentheses. The angle helper also names its sign variable something meaningless. I want the script tidied into plain, idiomatic Unity C#. Waypoint following, the dead zone, waypoint skipping, the reach distance and boat-collision handling must all behave exactly as before. This matters so the script can be maintained safely along with the rest of the project's similar cleanup.

Right now BoatBot.Update bails out with `!(bool)((Object)target)`, which casts the Transform to UnityEngine.Object and then to bool. That is just Unity's overloaded null and destroyed check, spelled out the long way. In several places where the target's position is needed, the code writes `((Component)target).transform.position`. For a Transform, `.transform` returns itself, so this is simply `target.position`. The lookups of the next waypoint go through `((Component)target).GetComponent(...)` too, and Transform inherits GetComponent from Component directly. None of these casts change behaviour. They only add noise, and they are the only reason the `using Object = UnityEngine.Object` alias exists.

The plan is a mechanical, behaviour-preserving cleanup. I write `!target`, which uses the same implicit bool operator on UnityEngine.Object. I use `target.position` and `target.GetComponent(typeof(TrafficSystemNode))`, and I drop the doubled parentheses around if conditions. In AngleBetweenVector2 I rename `num` to `sign`, since it only ever holds 1 or -1 and multiplies the unsigned Vector3.Angle result. Once nothing references the alias, I remove it. I am keeping the `(TrafficSystemNode)` cast with typeof rather than switching to generic GetComponent<T>. That keeps the edit small and consistent with the neighbouring scripts getting the same treatment, and the generic form would be a separate, broader change.

Every comparison has to survive exactly. That covers the `>= 180` yaw branch, the dead zone of local x between -0.2f and 0.2f, the `z <= 0` skip of targets at or behind the boat, and the `< 10` distance for reaching a waypoint. The OnTriggerEnter and OnTriggerExit checks on `other.transform.root.tag == "Boat"` keep the same string comparison. Some things I leave deliberately as they are. A waypoint without TrafficSystemNode still throws, because the cast result is dereferenced, and the existing comments already note that requirement. GetNextBoatPoint may return null, and the early `!target` check on the next frame still catches that. Update still computes the local-space point several times. Caching it would be a fair improvement, but it is out of scope for a pure readability pass.

Other scripts carry the same habits: the Object alias, Component casts, boolean flags compared against a local `true`, and float casts on literals. They are being tidied alongside this one. I need to make sure no other code in this file relies on the alias before removing it, so I will search it for any remaining bare `Object` reference.

Testing should pin behaviour rather than style. A boat with a target exactly 0.2 to the side in local space should get `_direction` 0, while one slightly beyond should steer. A target placed behind the boat should make it advance to GetNextBoatPoint. Arriving within 10 units should advance the waypoint. A destroyed target should make Update return early without exceptions. AngleBetweenVector2 should return a positive angle when vec2.x >= vec1.x and a negative one otherwise. The script should also compile cleanly without the alias.